The case log screen still looks up its strings under the old localization key names, such as StringKey.CaseLogInstructionText and StringKey.CaseLogNoEntriesAlert, and builds its "no entries" alert with an old style value and an old "Okay" key. The string catalog and the alert style names have been reorganized across the app. This screen has to build again and show the right text in the current dialog style, in line with the other view models.

Right now the constructor sets CaseLogInstructionText, RecentActivityText, ExportText and ViewTitle from flat keys like StringKey.CaseLogTitle. When there are no entries, the handler shows an alert styled AlertViewStyle.Default, with StringKey.CaseLogNoEntriesAlert as the body and an Okay button. The localization keys now use a screen-prefixed scheme (CaseLog_…, AddCaseLog_…, QuizzSkip_…), and the alert styles are now Dialog and InputDialog. The old identifiers will probably stop compiling. I map each one to its new key: CaseLog_InstructionText, CaseLog_RecentActivityText, CaseLog_ExportText and CaseLog_ViewTitle. The body becomes CaseLog_NoCasesBody and the button uses StringKey.OK. The style becomes AlertViewStyle.Dialog.

I reuse CaseLog_NoCasesBody instead of adding a dedicated key, because the export path's "no logs" alert shows the same condition. It now uses that same body with the CaseLog_NoCasesTitle title. Here I keep the generic Oops title. I leave the button with no explicit style, and the early return stays. A test should check that every new key resolves to non-empty text in each shipped language. It should also check that the empty-list path shows one Dialog alert with a single OK button and no navigation.